The broadcast-finder form's code is hard to read and partly misleading. Several local names are misspelled (idePerf, restartRequierd, showMessageBoxWhenFinised) or say the wrong thing: in NastavIP the endpoint called broadcast is really the adapter's own local address. There are redundant ToString calls, a doubled result check, one-use temporaries, a magic 27 for Escape, and a confusing byte cast on the NAK code. I want this tidied so the next person reading it is not misled. Behaviour stays the same: same messages, same tooltips, same detection, same Escape cancel.

This is a readability pass over the form, not a behaviour change, so each edit has to keep what the code does today. Most of the work is renaming. idePerf is read from the IdePreferences node, so idePrefs is the right name. restartRequierd and showMessageBoxWhenFinised are typos. In NastavIP, broadcast is built from the adapter's own IPv4 address plus the port and is then passed to StationDetect as the source endpoint. Calling it local matches what it holds, and the comment above the adapter loop should use the same word. myip becomes stationIp, and I update its param doc tag too. The throwaway names wa and pp in the test menu handler become progress and ping.

Next come the redundant conversions. In string concatenation, "DHCP:" + e.info.DHCP and the same pattern for IPGateway, Port, old in the arp call, and reply.Status all call ToString implicitly, so the explicit calls add nothing. One real edge case: if IPGateway or old were ever null, the old code would throw, and the new code writes an empty string. I accept that. SerialNumber is probably already a string, since it is formatted straight into Msg_serial_number, so passing it to SubItems.Add directly should compile. I need to confirm its type before dropping the ToString. I can shorten System.Threading.Thread to Thread only if a using for System.Threading is present, which Ping being used unqualified does not show, so I still need to check for it.

Then the logic simplifications. After SendPacketSync, the inner check of req.Result against aresOK sits inside an identical outer check, so the Debug.WriteLine can run unconditionally there. Several temporaries are used exactly once: the wifi message, the new ListViewGroup, the unknown-frame string, the Info dialog, and the split array for DipConfiguration. Inlining them does not change order or side effects. The Info dialog is still shown modally before the return. Split(',') uses the params overload and behaves the same as the explicit char array.

For the key handler, KeyValue == 27 and KeyCode == Keys.Escape match the same key, because Keys.Escape is 27 and KeyValue is derived from KeyCode. Only the intent becomes clearer, so I shorten the comment to drop the number.

The one spot that needs care is the NAK formatting. Today it casts through byte before int, and a comment says that is to show the byte value. If AsimpNAK's underlying type is byte, the extra cast is a no-op and casting straight to int gives the same number. If the enum is wider and a NAK value could exceed 255, the output would change. I need to check AsimpNAK's declaration before removing the cast and its comment. If it is not byte-based, I leave that line alone.

No other files need to change. This is all local to the form and its private members. NastavIP keeps its public signature apart from the parameter name, which could only matter to callers using named arguments, so I should search for those. A test, if anyone adds one, should pin down the observable strings. That means the tooltip text for a station with given DHCP, gateway and port values, the serial-number subitem, the Msg_error_code text for a sample NAK, and the DipConfiguration parsing of "abc, Def" matching HwStrg "DEF". It should also check that Escape still calls CancelDetect when a finder is active.